The pressure-relief view model still looks for the controller's old "executing under control" status. The controller now reports its running states under the renamed status set, so the progress bar and the completion handling for the relief run no longer respond. They should track the run again.

This view model copies `ControlExecutinngProgress` from incoming live data only when `LiveData.ControlStatus` equals `ControllerRunningStatus.ExecutingUnderControl`. It treats the run as complete when that same status holds and progress is >= 100. The controller-side enums are being reorganised. Other view models and the liquid board code are moving from names like `ExecutingUnderControl`, `Checking` and `RunWorkProcessFinished` to `ProcessTest`, so a running process test is probably reported as `ProcessTest` now. Against that, the old comparison here would compile only if the member still exists. Even then it would never match, and both the progress binding and the finish branch would silently stop firing.

I'll switch both conditions to `ControllerRunningStatus.ProcessTest`. That keeps this file in step with the sibling view model that does the same progress-and-finish check. I'm not adding a separate mapping layer, because the rest of the codebase compares against the enum directly. The >= 100 threshold and the cross-thread dispatch stay untouched. A test should feed live data with `ProcessTest` at progress below 100 and then at 100, and check that progress updates and the finish branch runs once.